On the customer status change bill form, detail rows are lost when a bill is saved, and a saved bill cannot be opened again for viewing or editing. A row is only kept if its remark reads as a non-zero number, so ordinary text remarks are silently dropped. Entry numbers also start at zero. The form should keep every row that has a non-blank remark and number entries from one. Opening an existing bill should fill in the header, the customer, applicant and department names, the old and new status, the reason, the audit fields and the detail rows, so users can review and change saved bills.

Today the loop that builds the detail collection before saving decides whether a grid row counts by calling ClsPub.isLong on the remark cell and testing for a non-zero result. The remark is free text and is stored into HRemark as a string. So a row whose remark is "follow up with buyer" converts to 0 and is skipped, while a row whose remark happens to be "12" is kept. That is almost certainly a leftover from a form where the guarding column held an item ID. The test I want is whether the remark trimmed with ClsPub.isStrNull is non-empty. Since the remark is the only user-entered column on this bill body, it is the natural marker of a real row.

The same loop assigns HEntryID = Ty, the zero-based grid index. I am making it Ty + 1 so entries number from one, which is what a user expects to see in the saved bill. Because Ty still counts every grid row, skipped blank rows leave gaps in the numbering. I accept that rather than adding a separate counter, because gaps are harmless to an entry key and keep the grid-to-entry mapping obvious.

The bigger gap is that the form has no routine to display an existing bill, so reopening a saved bill shows nothing. The DAL class ClsXs_CusStatusChangeBill exposes omodel and DetailColl on top of ClsXt_BaseBill, so I call BillOld.ShowBill with omodel.HInterID. If it fails, I show ClsPub.sExeReturnInfo and return before touching the form, so a failed load does not wipe what is on screen. Otherwise I clear the bill and lock the sum grid with oSumGrid.Changelock while filling it, so the grid does not recompute on every cell write. Then I populate the header. The customer, employee and department fields store an ID in Tag and show a name in Text, so I resolve each through ClsGy_Customer_View, ClsGy_Employee_View and ClsGy_Department_View. If a lookup fails, that field stays as the clear left it and nothing is guessed. The statuses go into the two combo boxes by Text, and the reason, maker, checker, closer, deleter and updater fields are copied straight across.

For the body I walk DetailColl and add a grid row whenever Ty reaches RowCount - 1. That always leaves a trailing empty row for new input. Each row gets the "*" tag, the remark, the source IDs as strings, the source bill number and type, and the relation quantity and money. Afterwards I release the lock, call Xt_BaseBillFun.SetSumGrid so totals reflect the loaded rows, and call Sub_OperStatus so the buttons match the bill's state.

The callers still need a look: whatever path opens the form for viewing or modifying should set BillOld.omodel.HInterID and call this routine. I also want to check that Sub_ClearBill resets the Tag values to "0", so a failed name lookup does not keep a previous bill's ID. The list forms elsewhere that close and cancel customer credit-limit and monthly average value bills are being pointed at their DAL classes separately.

A test should save a bill whose rows carry plain text remarks, plus one blank row, and confirm that only the text rows persist, with entry IDs starting at 1. It should then reopen that bill and check that the header names, statuses, reason and detail values come back identical, that one empty trailing row remains, and that the sum row matches the loaded quantities and money.